When a periodic task's callback cancels or re-registers tasks while the schedule manager is processing periodic tasks, the update can break because the collection changes mid-iteration. It can also remove a task that was replaced under the same id. Callbacks should be able to add, cancel or replace periodic tasks without breaking the update or losing newly registered tasks.

ProcessPeriodicList iterates directly over the list it is given, which is periodicTasks.Values. Each item's periodCalculatedInSec is decreased by dtInSec and the task may fire. If a fired callback removes or adds a periodic task, the underlying dictionary changes during enumeration, and the foreach probably throws. Afterwards, OnUpdate removes every finished element by id alone. So if a callback cancelled a task and registered a new one under the same id, the new task would be deleted.

I'll iterate over a snapshot copy of the list. Before touching each item, I'll check that it is still contained in the live list, so a task cancelled earlier in the same pass is skipped. For removal, I'll fetch the current entry for the id and remove it only if it is the same object that finished. I prefer this to deferring all mutations, because callbacks keep their direct effect. Tests should pin down three cases: cancelling a sibling task from a callback, re-registering the same id from its own final callback, and adding a new task mid-update, all without an exception.